The slide-show project screens leak resources. Tooltips are never released when a control is disposed, the video warning dialog stays undisposed after it closes, and the burn-preferences reader never closes its file. Handles pile up over long sessions, and the prefs file can stay locked. These should be released when they are no longer needed.

In Dispose this control frees only `components`. `_ToolTip` is apparently created outside that container, so it is never disposed. The handler that shows `VideoWarningDialog` creates it, calls ShowDialog and drops it. A modal form is not disposed when it closes, so its handle lingers until finalization. The burn-prefs loop opens a StreamReader on `burnPrefsFilePath` and never closes it, which can keep the file locked against later writes.

I dispose `_ToolTip` only when `disposing` is true, next to the existing `components` cleanup. I dispose the dialog right after ShowDialog returns. I wrap the read loop in a using on the existing reader, so it closes even if the loop throws. Sibling controls and the workarea reader need the same treatment. A test should open and close the control, then check that the prefs file can be rewritten straight after reading.